The CDA section builders in normeto.libs still route every list operation through the old NORMETOList helper. That ties them to legacy namespaces that are otherwise on their way out, such as NORMETO_Enum here and NORMETO_CQM and normeto.sdk in sibling builders. We want these builders to depend only on the project's current shared list utility, and to drop the imports they no longer need. Generated documents must not change: the same entries, counts, narrative tables and empty-input handling. Without this, the legacy namespaces cannot be retired.

Every section class in this file relies on NORMETOList for its list handling. The device table, the clinical notes, the care team narrative and organizer, and the empty section that sets entryCount all use it. The calls are NotNullOrEmpty guards, Add and AddRange with a ref parameter that grow lists which often start out null, getCount on a list that may be null, and ToArray to turn lists into the arrays the CDA types expect. The file also imports NORMETO_Enum, which seems to be present only to support this older helper stack. Sibling builders do the same, so the whole group depends on legacy namespaces we want to retire.

The fix I'm choosing is a one-for-one swap of every NORMETOList call for the equivalent call on ValneVo. The method names and generic shapes stay as they are. I'm not rewriting the call sites into plain List<T> code, for example with new List up front, Count and ToArray(). That would be easy in a few places, but the code depends heavily on the null-tolerant behaviour. sectionItemList starts as null and is only created by the first Add. entryList in the empty section stays null, and getCount on it has to give a count. Unpicking all of that by hand across many files is where regressions would come from. A straight rename of the helper keeps the patterns intact and keeps the change easy to review.

That only works if ValneVo matches NORMETOList overload for overload. I need to check the following. Add<T>(ref List<T>, T) must create the list when it is null. AddRange must exist in both the single-type form and the two-type form, where AddRange<ClinicalNote, object> pushes notes into itemList, which is a List<object>. getCount must return 0 for null, because entryCount depends on that. ToArray must handle a null list the same way the old one did, because when itemList is empty sectionList.item is assigned from a sectionItemList that is still null. NotNullOrEmpty must be false for both null and empty. addCareTeamOrganizer's early return and the device cast guard both rely on that. If any of these behave differently, the output changes without any error.

Within this file, the `using NORMETO_Enum;` import should become removable. Before I delete it, I still need to confirm that nothing else in the file pulls an enum type from that namespace. ValneVo is called without a new import here, so it probably resolves through normeto.libs or normeto.opti.utilities. I'll confirm that when I build. The same swap has to happen in every other builder that calls NORMETOList: the lab/organization helpers, the CQM measure sections and the section base class where initSection lives. Their stale imports (NORMETO_CQM, normeto.sdk, normeto.sdk.CQM, normeto.libs.CQM.mmrp, NORMETOReflection, BRIBEROSerializer) need the same cleanup once they are verified unused. NORMETOArray is a separate helper and stays as it is.

There is one subtle spot to leave alone. The device section casts itemList to MedRecImplantableDevice, which relies on addDevice being the only thing that appends to it. The swap must not change what ends up in itemList. The care team organizer also still increments entryCount after building the organizer, so it keeps using the zero-based position.

Tests should fix the output for the edge cases rather than the happy path alone. A document built with no devices, notes or care team members should produce the same narrative and section structure as before, and entryCount should be 0 for the empty section. A care team call with a null or empty member list should add nothing. A notes section should accumulate the added notes into itemList in order. At the unit level I'd assert that ValneVo's Add on a null ref creates a list, that getCount(null) is 0, and that ToArray(null) behaves the way NORMETOList.ToArray did.